Listing a report's data sources crashes when the report holds any source that is not a table source. `source as StiDataTableSource` gives null and `NameInSource` is then read. Such sources should be skipped, and table sources whose NameInSource begins with "MainDataSet." should still be listed as before.

Without the tag, the listing loop walks every entry in report.DataSources and casts each one to StiDataTableSource with `as`. It then reads NameInSource straight away. Any other kind of data source gives null there, so the loop throws a NullReferenceException instead of leaving that entry out. The comment already describes the intended behaviour loosely. I'll make it say "table sources" so it matches what the loop really keeps.

The smallest fix is to skip the entry when the cast yields null, which keeps the existing prefix check as it is. That check has a redundant `index == -1` test inside the `index != -1` branch. I'll leave it alone, since it has no effect. A test should build a report that mixes a non-table source with "MainDataSet.Orders" and "Orders" table sources. It should assert that no exception is thrown and that only the MainDataSet entry comes back.